The application context gives access to culture, exceptions, storage, logging, resources and serialization. It offers no shared way to make HTTP calls and no shared place that holds the proxy configuration. Each caller has to build and configure its own HTTP client. Each caller also has to find the proxy settings on its own. This means behaviour such as base address, headers, credentials and proxy handling differs from caller to caller, and none of it can be swapped out in tests. What I want is for the context to hand out HTTP clients built from given settings, and to expose the proxy loaded from and saved to the user's proxy.json. Both should be replaceable, as the other services are.

Today this context class exposes each service as a property backed by a private Lazy field. The getter returns the field's Value. The setter replaces the field with a new Lazy that wraps the assigned instance. Defaults are built on first use: StorageManager over FileSystemStorage, LogManager over LogCollection, ResourceManager over ResourceProvider, and so on. There is nothing for networking, even though the new Zendenia.Net types already provide a client, its settings, a factory interface and a proxy strategy.

I will follow the existing pattern rather than use a static singleton or have callers construct HttpClient directly. Going through the context keeps the client replaceable. The tests already reach the client through SystemContext.Current.HttpClientFactory.GetHttpClient(settings), so the property has to carry that name. I will type it as the IHttpClientFactory interface and not as the concrete HttpClientFactory, so a fake can be injected. The default factory creates a new client on every call. Any caching or sharing is a choice for whoever replaces it. For the proxy I will add a ProxyStrategyManager property whose default wraps a new ProxyStrategy. The properties go in alphabetical order among the others, with a doc comment saying it loads and saves proxy.json in user storage. I also need the Zendenia.Net using.

Because the fields are lazy, nothing is built until first access. That probably matters because the proxy strategy depends on user storage. One edge case follows from the setter pattern: assigning null gives a Lazy that yields null, exactly as it does for the other services today. I still need to check that ProxyStrategyManager takes an IProxyStrategy in its constructor and that the HTTP client actually uses the managed proxy. Tests should pin down three things. The default factory returns a working client that applies the base address, authorization, accept, language, range and custom headers. Assigning a replacement factory or proxy manager is what the getters then return. Error statuses map to the expected exceptions.